Across the article and document editors, every use of a manager's data set has to be cast by hand to the concrete typed data set: the articles manager to DSFamiliesArticles, the suppliers manager to DSEntitats, the series manager to DSSeries. These casts repeat on almost every query line, make the LINQ hard to read, and move type mistakes from compile time to run time. The managers should hand back their typed data sets directly, so callers can query tables like ArticlesProveidors or ProveidorsVista without casting. Behaviour must stay exactly the same.

In this editor the constructor already caches the articles data set as _dsArticles, but only by casting _gestorArticles.DataSet to DSFamiliesArticles. Several other places ignore that field and cast again inline. The default-supplier check casts before calling ArticlesProveidors.Select, the cancel path casts before ArticlesProveidors.RejectChanges, and Search casts _gestorProveidors.DataSet to DSEntitats three times and _gestorArticles.DataSet once more. The other editors touched alongside this one have the same pattern, including casts of _gestorSeries.DataSet to DSSeries and joins between ProveidorsVista and Taules or ArticlesTarifes.

The root cause is that each manager's DataSet property is probably declared as the general data set type, so every caller has to know the concrete type and downcast it. That knowledge is scattered across many files. If a manager were ever wired to the wrong kind of data set, the failure would only surface as an invalid cast at run time.

One alternative the code itself suggests is to use the existing _dsArticles field more widely and to add a similar cached field for the suppliers manager. That would tidy this file, but it keeps one cast per editor and leaves every other caller unchanged. I prefer to have each manager expose its typed data set from the DataSet property itself, so the casts disappear at every call site. Getting a mismatch then becomes a compile error. The managers' declarations have to change for that to compile, and every caller that still casts needs a look. The casts become redundant rather than wrong, but they should go for consistency. In this file, _dsArticles can simply take _gestorArticles.DataSet directly.

Some casts have to stay. DataTable.Select is declared to return DataRow[], so the cast of its result to DSFamiliesArticles.ArticlesProveidorsRow[] is still needed. The Cast<...Row>() calls feeding the Where and Select chains also keep working as they are. Only the cast on the data set object itself goes away.

Nothing here should change behaviour. RejectChanges still acts on the whole ArticlesProveidors table, not only the edited row. Search still does nothing when ProveidorsVista has no rows. It still leaves out suppliers already linked to the article, ignoring deleted links. The default-supplier logic still sets PerDefecte on the first new link only when no link for that article has PerDefecte = 1. The expressions are the same, only reached without the cast, so the risk lies mostly in compilation and in any caller that relied on DataSet being the base type. Code that assigns a different data set to a manager, or treats the property polymorphically, still needs checking.

The main check is that the project builds with the casts gone. Beyond that, a test should pin down three things. The supplier picker excludes suppliers already linked to the article and ignores deleted links. Adding several suppliers to an article that has no default yields exactly one default. Cancelling a modification rejects changes on ArticlesProveidors as before. Comparable checks on the series picker and the document supplier lookup would confirm the other editors still see the same rows.